The test scene built from code has no sign-in screen. Anything that looks for the login panel under the canvas finds nothing, so login flows cannot be exercised. The scene needs a login panel under the canvas that starts hidden, with email and password fields, an error line, and sign-in, register and cancel buttons wired to the panel's handlers.

The scene builder already creates the yes/no dialog with the Child and Button helpers, then the parental lock, but it builds nothing for login. A LoginPanel component on the canvas probably needs a Panel root it toggles plus Email, Password, ErrorText and RegisterButton references. Unassigned, these would fail when the login code runs. I follow the dialog pattern. I add a LoginPanel child under canvas, give it an inner "Panel" object, and hide that with SetActive(false) so the panel starts closed the way the real UI probably does. I add a "Sign in" title and assign the inputs and the error Text directly, since these look like public fields. Button hooks LoginClicked, RegisterClicked and CancelClicked, and I keep the RegisterButton it returns.

Whether LoginPanel exposes exactly these members still needs a look. A test should check that the panel is inactive at first, that all the references are set, and that clicking each button calls the matching handler.